The text-entity helper that MText uses to pick a rotation angle under mirroring is named for the mirror case only. That makes the call site and its comment read as if the helper only handles mirroring. It needs a name that says what it computes, with identical results for mirrored MText.

Today, when PlanarTransform.IsReflection(m) is true, MText builds the OCS frame of the transformed normal. It measures the old and new X-axis angles there with Atan2 and normalizes both with PlanarTransform.NormalizeAngle. Then it passes them to Text.MirrorAngle to choose the angle it rebuilds in the new text plane. The choice is probably between two equivalent candidate angles, taking the one nearest the reference, so a name about mirrors undersells it. I am only renaming the helper on Text. The arguments, their order and the OCS reconstruction stay exactly as they are, and the comment above the reflection branch must name the new helper too.

Every other caller of the old name, probably including Text's own transform, has to move with it. The switch in DrawingExtractor also needs its Text pattern qualified as Entities.Text so it still resolves to the entity type. Since behavior should not move, a test should check that mirroring an MText gives the same rotation and X axis as before, including angles near the wrap of NormalizeAngle.